Opening the card pop-up for a spell card at level 0 fails. Its stats are looked up at index currentLevel − 1, which is −1. A level 0 spell should open normally and show its first-step Duration, CoolDown and Power values, so players can view unlevelled spells.

In the spell branch of the card pop-up, statsTextValues is filled from _tempSpellData.stepsOfDuration, stepsOfCoolDown and power, all indexed with _tempCardData.currentLevel - 1. For a card at level 0 that index is −1, so the array access throws and the pop-up never finishes filling in. The existing comment even says a level 0 spell cannot be shown here. I'll compute the step once as Mathf.Max(currentLevel - 1, 0), use it for all three arrays, and rewrite the comment so it says level 0 shows the first step. Clamping at zero keeps the indexing for levels 1 and up exactly as it is.

The comment says the info panel uses the same currentLevel − 1 indexing. It probably has the same fault at level 0, so I still need to look at it. I am not clamping the upper end, because a level beyond the arrays isn't the reported problem.

A test should open the pop-up for a level 0 spell and expect the index‑0 values. It should also check that level 1 still shows index 0 and level 2 shows index 1.